When I enter the pair and player numbers for a board, using "?" for more than one unknown player makes the form reject the entry with "Player Numbers cannot be the same". "?" is a placeholder for an unknown player, not a real player number, so several of them should be accepted. Real duplicate numbers should still be refused as they are today.

Right now the validating handler compares Tb_NSPair, Tb_EWPair, Tb_South and Tb_West pairwise with plain string equality. If any two texts are equal it shows the "Player Numbers cannot be the same" warning and sets e.Cancel. Two boxes that both hold "?" are equal strings, so an entry with unknown players is rejected even though nothing is wrong with it. The earlier range check in the same handler probably lets "?" through already, and the problem only shows up here. I should confirm that before relying on it.

I'll add a small private static helper that treats two values as the same player only when they match and the first is not "?". If a equals b, then b is "?" too, so checking one side is enough. Special-casing "?" inside each of the six comparisons would also work, but it makes a long condition harder to read. The match stays exact: " ?" or a lowercase variant would still count as equal. That probably doesn't matter if the boxes are filtered. A test should check that two or more "?" values pass, that one "?" next to distinct numbers passes, and that two equal numeric entries are still refused with the warning.